The trace helper wrappers in the provider's network code include entry helpers with two data arguments that nothing calls any more. They add noise and maintenance cost. Remove the dead tracing helpers so that only the variants still in use remain, with tracing behaviour unchanged.

In this class, pdFncEntry2 is a private static wrapper. It packs the function number through NMP_FNC_ID and forwards two typed data items to IfxTrace.PDEntry2. Its neighbours pdFncEntry, pdFncEntry1, pdFncExit, pdFncData1 and pdFncData2 follow the same pattern. Because the helper is private, any caller would have to be inside this class. I will confirm there are none before deleting it. I am only removing the one unused wrapper. Rewriting the helper family is out of scope, and IfxTrace.PDEntry2 stays because other code may still use it.

The same cleanup happens alongside in other files: unused pdApi* wrappers and several PD_TYPE_* constants go, and some IfxParameterCollection.Add overloads go too. Those overloads are public, so callers outside the project probably need a check. The main risk is a caller I miss; the compiler will catch one inside this project, but not callers of the public overloads outside it. The checks are a clean build and unchanged trace output from the surviving helpers.